In the blacksmith transcend screen, requesting a transcend with only a main item and no transcend stone still reaches the server. The server refuses it and the screen shows a "초월 실패" result. The player should instead be told there are not enough materials, with the chosen item still in place.

Today `m_source_data` and `m_raw_data` start out as fresh `new ItemData()` objects. So "nothing chosen" looks like a real, empty item. The request path in `OnRequest_Transcend` probably checks these for null to decide whether materials are missing. That check can never fire, so the empty stone goes to the server. I'll start both fields as null. I'll also set them back to null wherever the screen resets: where the raw slot is cleared (label back to "아이템재료"), and where `MODE_TRANSCEND` is turned off (main label back to "메인"). Otherwise a stale item from an earlier transcend would count as present. I still need to confirm that every reader of these fields handles null rather than dereferencing it.

The UI test scenario should pin this down. Adding the +6 and pressing transcend with no stone should show "Not enough materials." and keep `label_src_name` as "Lancer weapon +6". Adding the stone right after, without re-selecting the source, should then succeed. The old "transcend refused" server expectation goes away.